The method that refreshes the "Collected: X/Y" labels in the shop menu has a misleading name and misleading locals. It is called as though it only handles colours, yet it counts owned colours, trails and backgrounds and updates all three labels. Its running counters have names that suggest the red colour, and shouted abbreviations for the other two. Anyone adding a new collectable category or item is likely to look in the wrong place or misread which counter feeds which label. The method and its counters should be renamed to say what they cover, with no change in behaviour.

Today SetColorCollectables keeps three local counters. It checks a fixed set of PlayerPrefs keys against the string "yes": colour ownership keys such as "ownblack" and "ownwhite", trail keys such as "ownnone" and "ownrainbow", and background keys such as "bownblank" and "bownstadium". It then writes ColorCollect.text, TrailCollect.text and BackgroundCollect.text, each in the form "Collected: " plus the owned count, a slash and the matching total field: totalcolors, totaltrails or totalbackgrounds. Two places call it. One is the setup code that gets the background SpriteRenderers and enables topmenu. The other is the refresh path that stops the trail particle systems. In both, it runs just before SetTrailIcons, SetEquipIcons and SetBackgroundWord.

The problem is naming only. The method name says "Color", but the body is the single place that computes all three collection tallies. The colour counter is called totalmyRED even though it counts fifteen colours and red is only one of them. totalmyTRAIL and totalmyBGROUND follow no pattern the rest of the class appears to use. A reader scanning for where the trail or background tally is built would probably skip a method named for colours. Someone extending the colour list could fairly wonder whether totalmyRED is meant to count only red.

My plan is to rename the method to SetCollectables. The counters become totalmycolors, totalmytrails and totalmybackgrounds, which mirror the existing totalcolors, totaltrails and totalbackgrounds fields they are divided by. That pairing lets anyone check at a glance that each label uses a matching numerator and denominator. I also considered splitting the method into three, one per category, or collapsing the repeated if blocks into loops over key arrays. Either would be tidier. But both change structure and the order in which the labels get written, and that is more than this task asks for. A pure rename keeps the risk close to zero and keeps the review easy to follow.

The method is private by default, and the two call sites I can see both need updating. I still need to search the whole project for any other reference to SetColorCollectables. That includes string-based calls such as SendMessage, Invoke, or UnityEvent bindings set in the inspector, because those would break silently instead of failing to compile. Nothing suggests such bindings exist, but the method is referenced by name, so the check is worth doing. The PlayerPrefs keys, the "yes" comparisons and the label text must stay exactly as they are, or saved progress would stop counting.

There are no new edge cases, because the logic is unchanged. Each counter still starts at zero and still goes up by one per owned key. Each label is still assigned once, right after its group of checks. The slightly odd "bown" prefix on the background keys stays as it is. Renaming keys would orphan existing player saves, so those strings are deliberately left alone.

A test, or a quick manual pass, should set a known mix of ownership keys in PlayerPrefs. It then calls the refresh through both entry points, initial setup and the menu refresh path. It should confirm that each of the three labels reads "Collected: n/total", with n equal to the number of keys set to "yes" in that category. It should also confirm that each total comes from its own field, not from a neighbouring category.